The callbacks for the terms-and-conditions web request have generic names, EventHandler and EventErrorHandler. They say nothing about which request they serve. Reading the wizard code, it is hard to tell what fills in the terms label and link, or what handles a failed request. Clearer names are wanted, with no change in behaviour.

RequestTermAndCondition subscribes two private methods to craWebService's TasKCompleted and TaskException events. The success callback copies the label, link title and target from the CRAWebServiceHandler into _termCndLabel, _termCndLink and adobeURL. The failure callback stops the progress circle and shows an error only when no news can be shown instead. Their names are EventHandler and EventErrorHandler. The first also shadows the common System delegate name, which makes reading and searching more confusing than it needs to be.

I'm renaming them to TermsRequestCompleted and TermsRequestFailed. The method bodies and signatures stay as they are, so the delegate types still match. Both methods are private, so only references inside the class need updating: the two subscriptions in RequestTermAndCondition, the doc comment on the adobeURL field, and the one on RequestTermAndCondition. I still need to search the project for any other mention, such as a second subscription or an unsubscribe. Beyond a clean build, there is nothing for a test to pin down.